This file imports two namespaces, LanmeNo.Revit.FramingExtensions4D.Forms.Insert.Controls and LanmeNo.Revit.FramingExtensions4D.Forms.Common, which it no longer appears to need. Clean them out so its dependencies on form and control code are accurate and easier to maintain.

The file pulls in LanmeNo.Revit.FramingExtensions4D.Forms.Insert.Controls and LanmeNo.Revit.FramingExtensions4D.Forms.Common alongside the SmartDetails Model, VM.Rules and WorkShop namespaces and several InsertExtensions imports. I believe nothing in the file resolves through those two namespaces now. A helper that may once have come from them is probably the fabrication-parts category check. SmartDetailSupportedCategories.IfFabricationParts is being turned into an extension method on BuiltInCategory, so callers can write bic.IfFabricationParts() wherever that class's namespace is imported.

Before dropping the two imports, I still need to search the file for any type or extension method that resolves only through Forms.Common or Insert.Controls. Extension methods are easy to miss because nothing at the call site names the namespace. The other imports and the aliases, such as PointDetailInsertion and CollectionUtils, stay as they are. There is no behaviour to test. The check is that the project compiles without ambiguity or missing-symbol errors.